A signed-in user should stay signed in across app restarts from the saved sign-in alone. Today reuse seems to depend on a backup also writing the account. Every place that reads, saves or deletes the stored account should use one consistent store.

The Android login renderer opens the account store three times: once to find a saved account for App.appName, once to delete an expired one, and once on the UI thread to save a new sign-in. Each call uses AccountStore.Create with only a context, so the store itself is not tied to App.appName. Other code probably opens the store differently, so an account saved in one place may not be found in another. I'll pass App.appName as the second argument at every call site, since it is already the service name, rather than add a new constant. The test helpers that read and save the stored account need the same argument, or they will look in a different store.

All three call sites have to match. If the delete used a different store, an expired account would never be removed. Accounts saved under the old store will probably no longer be found, so those users sign in once more.

One test should sign in with the drive replaced by a plain file, so no backup can store the account. After a restart it should land on ChromePage with no alert. A second test should decline the disclaimer, restart, and check that the backup alert appears again.